Several chart classes in PCLinkMSChart have private target-range fields named with a misspelling: "Taraget" instead of "Target" (for example _Para1_Taraget_U, _Para1_Taraget_L, and the Sys/Dia/HR equivalents). The typo makes the fields harder to search for and looks careless. It also invites new code to copy the wrong spelling or to add a correctly spelled duplicate by mistake. I'd like the spelling fixed everywhere it appears, in every chart class. Behaviour must stay exactly the same: the axis bounds, the target strip placement and width, and the tooltip text.

In this chart class, setPara1TargetRange checks its input, throwing "Upper value is greater than low value" when the bounds are out of order. It then stores mTargetLow and mTargetUpper into _Para1_Taraget_L and _Para1_Taraget_U. Two other places read those fields. The Y-axis calculation pads each bound by half of _Para1YRank and snaps it outward to a multiple of the rank, then merges the result with the data extremes through DataDefine.returnMax and returnMin. ShowTargetRange uses the fields for the strip line's IntervalOffset and StripWidth and for the tooltip "label :low~high unit". The only problem is the name. The logic itself is fine.

The fix is a pure rename from Taraget to Target, keeping the _U and _L suffixes and everything else. I considered wrapping the fields in properties or merging the copies into a shared base class, since several chart classes declare the same fields and repeat the same snapping formula. That is a larger refactor with behavioural risk, and it doesn't belong in a spelling fix. The fields are private, so the rename has no effect outside each class. The public setPara1TargetRange methods keep their names, so callers are unaffected.

I need to find every occurrence, not just this file's. The same misspelling probably exists in each chart variant: the other Para1 charts, and the blood-pressure chart with _Sys_, _Dia_ and _HR_ fields. I'll do a project-wide search for "Taraget". That will also catch it in comments, the designer, or any reflection-style string lookups, if there are any; those are worth a look. Because the fields are private, a missed reference inside a renamed class will fail to compile, which acts as a safety net. An unrenamed class will still compile, though, so the search is what ensures the fix is complete.

The edge cases are just the existing ones. Both bounds stay 0 until setPara1TargetRange is called. The lower axis bound is still clamped at zero. The strip width is still upper minus lower. The tooltip keeps the float-to-string formatting it already has, using implicit concatenation here and ToString elsewhere. None of the arithmetic or casts change, so the results are identical.

A test should confirm that nothing observable moved. After setting a target range such as 70~140 with rank 20 and data 55~210, the axis maximum and minimum should come out as 220 and 40, matching the worked example in the comment. The strip line's IntervalOffset should be 70, its StripWidth 70, and its ToolTip the range label followed by " :70~140 " and the unit. A test should also check that out-of-order bounds still throw the same message. Finally, a repository search should return no remaining "Taraget" matches.